The UBL namespace URIs for CommonAggregateComponents-2 and CommonBasicComponents-2 are written out as string literals in several places, both in the invoice serialization setup and in the model attributes. A typo in any one copy would silently give wrong XML. They should come from one shared definition.

Right now the serializer setup in the ucFormlar code builds an XmlSerializerNamespaces for Modeller.Invoice and adds the "cac" and "cbc" prefixes with the full URN strings typed inline. The model classes do the same in their XmlElementAttribute declarations, for example StartDate and EndDate with the CommonBasicComponents-2 URN. Prefixes only line up with elements when these strings match exactly, so every copy is a risk. I'm centralizing them as constants on a UBLNs class in the Modeller namespace, CAC and CBC. They have to be const and not static readonly, because attribute arguments need compile-time constants, which is what the model attributes need.

Here I reference Modeller.UBLNs.CAC and Modeller.UBLNs.CBC. I leave the default Invoice-2, ccts, ds and qdt entries as literals for now. The constant values must equal the old literals, so the output XML should not change. The model classes probably have other literal occurrences that still need a look. A test should serialize a sample invoice and confirm the cac/cbc prefixes and element namespaces are unchanged.